Several local variables in the aviation forms carry placeholder names such as dummy, dummy1 and newFlight1. In this file they appear in the seat allocation logic, where a run is picked as the remainder and seats are taken from free runs, and in the add-flight handler, where the flight comes back from the API after saving. The names say nothing about what the values hold, which makes the seat-picking code hard to follow and to review. Give them names that state their purpose, with no change in behaviour.

In the seat allocation, after the chosen run is taken out of freeSpaces, the code looks for the first remaining run with at least cnt seats. If one exists, it adds that many seats to ret. If none does, it loops over the runs, and for each it takes up to cnt seats, lowers cnt by the number taken, adds those seats and stops once cnt drops to zero or below. The first value is the run that supplies the remainder, so I'll call it remainderRun. The per-run lazy Take result becomes takenSeats. In the add-flight handler, newFlight1 is the flight returned by Put_Flight, and its Fk_Flight is used to find the row to select again after reloading. savedFlight keeps it clearly separate from newFlight, the object that was sent.

This is a rename only. I'm keeping the lazy Take, and it is still enumerated twice, once by Count and once by AddRange. The existing comment explains why both see the same leading seats, and I'm not turning it into a list here, so the behaviour stays exactly the same. The same kind of cleanup is happening in the sibling aviation forms: status, status3, x, e and cc all get descriptive names. One comment there mentions cc by name, so it has to be updated along with the variable.

Nothing observable should change, so the tests that matter are regression checks. A request that fits in a single remaining run should still take seats only from that run. A request that doesn't fit should still draw seats across runs and stop once enough are collected. After adding a flight, FlightsBS.Position should still land on the saved flight's index.